The maze tests disagree about when two neighbouring cells count as connected. The movement tests only treat a step as open when both cells' walls between them are off. The walk that checks generated mazes counts openings that way too. Its reachability search, though, looks only at the current cell's own wall, and trusts that no open side faces off the grid. So the reach count can disagree with the openings count and with what the player can actually do. I want one definition of "connected" that every maze test uses.

Today Walk in this test file does two separate things by hand. It counts openings by looping over every cell and checking both walls towards the right and downward neighbours. Then it runs a breadth-first search over MazeCell objects, reading coordinates back from CellPos. That search enqueues a neighbour whenever the current cell's own side is inactive. It ignores the neighbour's matching wall and has no bounds check, so an inactive outer wall would index outside the array. The movement test file already has a private Through helper that gets this right: it checks bounds and both walls, using side ^ 1 for the facing wall.

I'm moving Through into the shared Play class as a public method and using it everywhere. I could instead patch the search in place with an extra wall check and a bounds test. That would leave two copies of the same rule to drift apart, so I'd rather have one. Walk will work purely on (x, y) tuples from grid indices, so it no longer depends on CellPos matching the array position. Openings become the number of cells where Through succeeds to the right (side 0) plus those where it succeeds downward (side 2), which counts each shared edge once. The search tries all four sides through the same helper.

The movement tests switch their calls to Play.Through and drop their own Steps table and helper. Whatever asserts on Walk's result probably compares reached with the cell count and openings with cells minus one. With a single connectivity rule, those checks now measure the same thing the player experiences. An open wall on the outer edge simply yields no neighbour instead of throwing.